The polar test for Vmet and DeltaGN, along with other tests, finds its helper files (LS8.pol, CoFliCo.exe, SCI64.exe) through AppDomain.CurrentDomain.BaseDirectory. That is the wrong folder when the tests run under a shadow copy or a different host. The polar test also leaves a Datas folder beside the program after it runs. The tests should find their files reliably and clean up after themselves.

Right now PolarOfTheGliderGivesVmetAndDeltaGN copies LS8.pol from the Datas folder under AppDomain.CurrentDomain.BaseDirectory into a Datas folder beside ShowIGC.My.MyProject.Application.Info.DirectoryPath. It then builds a Track and checks Vmet, DeltaGN and the finish waypoint's Vmet. The base directory belongs to whatever host loaded the tests, so it is probably not the build folder where the polar and the other programs lie. The comment about xunit's shadow copy also confuses the two folders: the program's directory here is the test host's directory. The copied Datas folder is never removed, so later tests that expect no polar would quietly pick one up.

I want one place that names the build folder. TestData gets a read-only Bin, taken from the location of the TestData type's assembly, which is where the programs and their files lie beside Tests.dll. Every test that copies CoFliCo.exe, runs SCI64.exe with mono or fetches the polar then uses Bin instead of BaseDirectory. In the polar test, the Track creation and the assertions go in a Try block, and a Finally deletes the Datas folder recursively, so the folder goes away even when an assertion fails. The assertions keep their ranges: Vmet between 0.1 and 0.5, and DeltaGN between 10 and 30.